The purchase pop-up always expects a body localization key as its second parameter. Opening it without one fails instead of showing the window. Callers should be able to open the purchase window with no body text and still get a working pop-up, prompt or receipt.

At present, CreatePopUpWindow in PopUpGO_Purchase casts parameters[1] to a string and passes it to bodyText.SetLocalizedText without checking the length. If a caller passes only one argument, this probably throws an index-out-of-range error before the window is set up. The currency pack at parameters[2] is already treated as optional through a Length > 2 check. I will use the same pattern and guard the body text with Length > 1, so the optional parameters are handled the same way. I will also update the summary to say the key is optional.

When the key is left out, bodyText keeps whatever text it already has, probably the prefab default. Someone should check whether that default is right for a receipt. Callers elsewhere that should now omit the key still need a look. A test should open the pop-up with one parameter and confirm it does not throw and that it behaves as a receipt. With two or three parameters, the behaviour should be unchanged.